Grid column labels are stored as a jagged array of lines per column. The only way to change them is to replace the whole Labels array, so an importer cannot set a single label line by name. Something like "Labels_3_2" (third column, second line) should be able to write one cell, growing the arrays when needed.

Today Labels is a translatable setting holding string[][], and it falls back to an empty array when nothing is stored. Its setter takes the whole structure. An import path that hands over one setting name and value at a time has nowhere to put "Labels_3_2". Other code, such as the questionnaire import, probably needs this to work through a deferred string setting rather than a variable. So I'll add SetLabel(labelKey, value), which returns a bool so the caller can fall back to its other handling when the key isn't a label key.

The key is parsed with an anchored regex, ^Labels_(\d+)_(\d+)$, and the numbers are treated as 1-based. Zero gives a negative index and returns false. I read the current Labels and grow the outer array if the column doesn't exist yet. A null or too-short inner array is grown the same way. Then I write the value and assign Labels back, because the getter returns stored data and the write has to go through the setter. Columns skipped when growing stay null, so readers must tolerate that.

Tests should check that:
- "Labels_1_1" writes index [0][0].
- Writing past the current bounds grows both arrays and keeps the existing entries.
- "Labels_0_1" and malformed keys return false.